The upgrade store has several rough edges. Clicking NextTank on the last tank, Calid, should leave the store on Calid without errors. Buying a tank should charge the price shown in the Price label. Each skin should report its own price in SkinPrice. Bought skins should be saved in six slots per tank in the skinsBought preference. A purchase the player cannot afford should change no coins and show a "Not enough coins" toast.

The existing upgrade tests walk forward through the tanks until the title reads "Calid ", then check the 7000 price. They never press NextTank again at that point. I want one more click there, with the title still "Calid ". That pins the last tank as a hard stop, so the index cannot run past the end of the array or wrap around, and any exception would fail the log assertion that follows.

The larger gap is the purchase bookkeeping. I am adding a test that gives 800 coins, moves to the second tank and sets the Price label to 450 before buying. Coins must drop to 350, so the charge comes from what the player sees, not from a separate table that could disagree with it. For skins, Tank1Skin4 must show 300 and Tank1Skin2 must show 200. Buying Tank1Skin2 must leave 150 coins.

The stored string must be 90 characters long. Among the first 18 characters, the first four '1' positions must be 0, 6, 8 and 12. Position 8 is tank 1's third skin, so the layout is tank times six plus skin. Positions 6 and 12 are probably slots marked when a tank is owned; I still need to confirm that against the store code. Last, I select Tank1Skin1 and try to buy it twice. The second click must log the "Not enough coins" toast, and coins must stay at 150, so a failed purchase never takes anything.